Once the newsfeed tab has been scrolled to the bottom, it stops loading more stories for good. If a story is published later and the user pulls to refresh, scrolling to the end again still fetches nothing, so the new story never appears. A refresh should restart paging, so that reaching the end afterwards loads whatever the server now holds.

In NewsfeedViewModel, the refresh path sets _currentStoryblokPage back to 0 and reloads that page. It leaves _storyblokEndReached untouched, and the comment on the empty-page branch even says a refresh does not clear it. Once one threshold event has hit an empty page, the flag stays true. Every later RemainingItemsThresholdReachedCommand then bails out, even after a refresh has started the feed over. The fix is to clear _storyblokEndReached in the same place the page counter is reset, because the two describe one paging position. I will also reword that comment so it no longer documents the bug. I could instead clear the flag whenever a later load returns items, but that never runs, because the flag blocks the load in the first place.

The test needs to walk through the real sequence. It opens the tab and checks the first page of three titles, with the pro-only story left out. It hits the threshold to reach the end, then adds a story called "Spring check" to the server's stories. It refreshes, hits the threshold again, and asserts that all four titles appear, with "Spring check" last. Adding the story goes through app.Server.With and ServerState.ArrayOf, so the test file needs the System.Text.Json.Nodes and Servers usings. I will also rename the test to describe paging after a refresh.